Two screens bind the device to an equipment: the initial configuration screen and the "change of equipment" screen. Each has its own copy of the same steps. Both look up the store for the equipment's depot, load the parameters from the REST API, show "No se pudieron Cargar los Parametros" on failure, and store the equipment, depot, store and WMS-location setting in preferences. The two copies can drift apart whenever one is edited and the other is not. I want both screens to share one implementation of this step and keep exactly the behaviour they have today.

Right now the save handler in ConfiguracionModelo takes IdEmpresa from ListaEmpSelectItem. It looks up IdTienda through Deposito.ConsDeposito and UbicWms through DepEmpresa.ConsDepEmp, then calls Sistema.CargarParametros inside a try/catch that turns any exception into false. On failure it shows the message and returns. On success it writes IdEmpresa, IdEquipo, IdDeposito, IdTienda, UsaUbicWMS and IngTarjeta, calls Psi.LeerParametros, and moves to Login. CambioDeEquipoModelo repeats the lookup, the load, the message and the four equipment preferences, using Psi.IdEmpresa as the company. It then keeps Psi.Permisos across LeerParametros.

The shared part is everything from resolving the store to writing the four equipment preferences. I'll move it into an internal static async method on ConfiguracionModelo that takes the company id and the Equipo and returns a bool. Making it static and passing idEmp in lets the change-equipment screen call it without a configuration view model, with the company coming from either the selection or Psi. I'm leaving EnProceso outside the method because each view model has its own busy flag. I'm also leaving outside what differs between the callers: IdEmpresa and IngTarjeta only in configuration, the permissions handling only in change-of-equipment, and navigation.

One small ordering change comes with this. In configuration the UbicWms lookup currently runs before the parameter load. Inside the shared method it runs only after a successful load, which the change-equipment path already did. A failed load then skips that query, and no preference was written on failure anyway, so the result is the same. The method shows the error message itself, so callers just return on false and don't show it again.

A test should confirm three things. A failed or throwing CargarParametros shows the message once and leaves IdEquipo, IdDeposito, IdTienda and UsaUbicWMS untouched. Success stores those four values for the given company. The configuration screen still writes IdEmpresa and IngTarjeta only after success. It should also check that the change-equipment screen still restores Psi.Permisos after LeerParametros.